Several forms in CommonForm each build their image viewer by hand: a PictureBox docked to fill, zoomed to fit, with a background colour. The same four lines repeat in each form. I want one shared way to create this viewer so the forms stay consistent and are easier to maintain.

Today the PDF scanning form, the selection form and two viewer forms each create a PictureBox. Each one sets Dock to Fill, SizeMode to Zoom and a BackColor. The only difference is the colour: Gray for the PDF page view, White for the others. FormKit already holds small factory helpers such as Frame, Content, TopLabel and Btn, so a Picture helper that takes the background colour fits there naturally. I make colour a parameter instead of hardcoding White, because the PDF form needs Gray.

The selection form also sets BorderStyle to FixedSingle. I keep that as a separate line in the caller rather than adding a border parameter, since only that one form uses it. The other forms probably have more copies of this pattern, which still need a look. A test should check that the helper returns a control docked Fill, in Zoom mode, with exactly the colour passed in.